When a player dies in the start level and presses Respawn, the restart reads the level list at index -1 instead of reloading the start level. Respawning there should reload the start level and put the player back at its spawn point, like respawning in any later level.

RestartLevel reloads levelList[m_CurrentLevel - 1], which assumes the player got to the current level through NextLevel. Its own doc comment admits that at index 0 this reads index -1. After EnterStartScene the counter is probably still 0, so dying in the start level and clicking respawn breaks. The smallest fix is to choose the scene name inside RestartLevel: load "startlevel" when m_CurrentLevel is 0, and use the level list otherwise. The same SpawnPlayer callback and flags stay. I'd rather not add a sentinel entry to levelList, because that would shift every index NextLevel depends on. The doc comment needs updating too.

The test should register a "startlevel" scene that counts its loads and places a PlayerSpawn at a known position. It should call EnterStartScene, give 100 experience, die, and respawn. Then it checks that the scene loaded twice, the old player was destroyed, the new player stands at the spawn position, health is reset to StartHealth, experience is 50, and movement is enabled again.